The reporting services code in the presentation layer carries many `using` directives for namespaces it no longer references, such as old helpers, mappers, transformers, validation, constants and an `Assert` alias. This clutter hides the real dependencies, slows reading, and ties the files to projects they don't need. Only the imports each file actually uses should remain, and behaviour should not change.

In this file, which lives in the `VALNEVIK.Huxley.Services.Presentation.Reporting` namespace, the header imports API helpers, Data, reporting params, business-logic reports, transformers, procedure-model transactions, common and reporting helpers (including Trial_Balance), IData mappers, service contracts, the validation framework, validation for reporting accounts, domain constants, and an `Assert` alias. From my reading the body appears to need only System, collections, LINQ, `API.Entities`, the EF entities, the domain reporting namespaces and `CommonLedger.Utility`, so I drop the rest. I'm deleting imports rather than rewriting code, because nothing in the body has to change. The `Assert` alias deserves a closer look. If any `Assert` call were left, it would fail to resolve or, worse, bind to a different `Assert`, so I'll grep for it first.

The sibling reporting files in the same partial-class area get the same cleanup in this pass. Extension-method namespaces are the risky case, because removing one can quietly break a call without any obvious type name. There is nothing behavioural to unit-test here. The real check is that the solution builds cleanly with no new warnings and that the existing reporting tests still pass.